In the language-selection handler, the local variable holding the chosen culture is named CULTURE, identical to the settings property Properties.Settings.Default.CULTURE. Readers can easily mistake one for the other. The local should get a distinct, conventional name, and behaviour should not change.

The loop walks Idioma_GB.Controls. For the checked RadioButton it reads the Tag into a local called CULTURE and turns an empty string into null. It then assigns either that value or CultureInfo.InstalledUICulture.Name to Properties.Settings.Default.CULTURE. Because the local and the setting share one all-caps name, the assignment line reads as though the setting were being compared with itself. I want a lowercase local, culture, which follows normal C# local naming and makes it obvious which name is the persisted setting. A fuller rewrite, such as a null-coalescing expression or dropping the null detour, is tempting, but I keep this change a pure rename so nothing can shift.

The logic stays exactly the same: empty Tag still falls back to the installed UI culture, and a null Tag still throws into the existing catch. The setting name itself must not change, since it is referenced elsewhere. I'm applying the same clearer-naming pass in the folder-name parsing code. No new test is required, though a check that an empty Tag stores InstalledUICulture.Name would confirm it.